Several methods in the server code copy a parameter or loop variable into a local variable that adds nothing, and then use only the copy. An example is `keyPrefixDos` in `AddPartiesToMergeData`. These aliases make the code harder to read and should go, with no change in behaviour.

In `AddPartiesToMergeData`, `keyPrefix` is assigned to `keyPrefixDos` once, and that copy is used only to build `currentkeyPrefix` for each party index. Neither variable is reassigned. Using `keyPrefix` directly gives the same strings, such as "party_0_" and "party_1_", and the same calls to `AddPartyToMergeData`. The odd name also suggests a difference that does not exist. The same pattern shows up in other places: the `CprFieldTuple` constructor, the impersonation lookup, the F2 default membership lookup, the party-matching lambda, and the default-user-settings loop. I'm cleaning those up together.

I'm inlining the original name rather than renaming the alias, because the parameter already says what it is. One case needs thought: copying a foreach variable into a local for a closure mattered in older C#. In C# 5 and later, `item` is scoped to each iteration, and here the lambda runs right away inside `FirstOrDefault` anyway, so that doesn't apply. Existing merge-field tests should still pass. Any test should confirm that the indexed keys are unchanged.